Across the PrintStudio logic code, many source files carry `using` directives for namespaces they no longer use. This adds noise, produces IDE unused-using warnings, and creates false-looking dependencies on assemblies such as graphline, VisLib, UI views and the cloud downloader. Imports should list only what each file actually needs.

This file in `Dental.CAD.Logic.PrSt` imports `Dental.CAD.DxUtils`, `Dental.CAD.GraphlineDataflow`, `Dental.CAD.Logic.PrSt.Api`, `Dental.CAD.Logic.VisLib`, two `Dental.UI.Views.PrintStudio` namespaces, `Dental.Utils.Graphline`, and the CloudDownloader API. I believe none of their types is referenced in the body. Those imports probably outlived earlier refactors, and they suggest that the logic layer depends on UI view namespaces. I am keeping the rest, such as `Dental.CAD`, the `Dental.Utils` namespaces, `Nito.AsyncEx` and `Vortice.Mathematics`, because code may still use them.

I am relying on the compiler's unused-using analysis rather than guessing per file, and I am doing the same cleanup in the sibling files in one pass. The risks are extension methods and attribute types that resolve only through an import, and name clashes that an import had been disambiguating. A plain name search can miss those, so the real check is a clean build of every affected project with unchanged behaviour. There is no new logic to test.